Tidy up a few spots in this service client class that carry dead weight. There is an unused using directive, a type check in the parameter wrapping that can never be true alongside its partner, and a needless temporary in the GenerarRMT call. Behaviour should stay exactly the same.

The file imports System.Runtime.InteropServices.ComTypes, but nothing in the class probably uses it. I still need to confirm that no COM type from that namespace is referenced before I drop it. In the parameter normalisation, the code checks `Params is object[] && !(Params is System.DBNull)`. A DBNull instance is never an object[], so the second clause adds nothing. Simplifying it to `Params is object[]` keeps the same branching. A DBNull value still goes down the else path and is wrapped as a single element, as the comment describes.

In the GenerarRMT wrapper, the result is stored in a local only to be returned. Returning the call directly changes nothing, and the FaultException catch around it stays in place. I am not touching anything else. A test should check that an object[] passes through unwrapped, and that a scalar such as 5 or a DBNull is wrapped into a one-element array.